Mailings kept in the database cannot be loaded by their ID. Code that sends a mailing, or resumes one that stopped partway, needs to rebuild it from its stored row: project, name, subject, last contact sent, and done status with send time. An unknown ID should yield nothing.

The Mailings class is an empty List<Mailing> today, so nothing reads a single row of tblMailing into a Mailing. The new sendMailing works from currentMailing.lastIDSent to pick contacts with a higher pkContact. That means the mailing has to come from the database with its progress intact, not only from memory. I'll add a static lookup on Mailings that takes the id and calls DBHelper.GetDataRow with a parameterised query on pkMailing. When no row comes back it returns null rather than throwing, so callers can handle a stale id.

The fields get filled in from the row: fkProject, strName, strSubject and fkLastContactIDSent, with newsletterID set to the id. Mailing itself probably has rules here. The tests expect lastIDSent only to move forward and to be saved, so the setter may do more than store a value, and assigning 0 or the stored value onto a fresh object still needs a look. Done status goes through setDone(), and dtmSent is read only when bitDone is true, because it may be NULL otherwise. The tests should pin the loaded fields, the done/dtmSent path after an update, and null for a missing id.